When saving an items asset from the Zelda items editor, a failure while writing the file, such as a folder that refuses a new file, is not handled, so the error escapes the click handler instead of reaching the user. Saving should report such a failure in an error message box and leave the editor usable, so the user can pick another location and save there. The file dialogs this editor opens should also be released once they are closed.

Right now buttonSave_Click shows a save dialog and, on OK, calls AssetClient.SaveAsset with _itemsAsset, then shows the "Result" success box. Nothing guards the write, so an exception from SaveAsset, for example an unwritable target, escapes the handler. The import handlers already wrap their work in try/catch and show ex.Message under an "Error" caption. I'll do the same for saving: wrap both the save call and the success message in the try, so the success box appears only when the write actually finishes, and catch Exception to show its message. This is also how the other editors' save paths are being handled, which keeps behaviour consistent.

Each handler creates a dialog and never disposes it. I'll call dialog.Dispose() after the if block in the save handler, the two import handlers and buttonPatch_Click. That placement covers both the OK and cancel paths. A using block would also work, but a plain Dispose call fits the existing structure with the least reshuffling. A test should drive the editor: import from a ROM, then save to a location that cannot take a new file, then save to a valid path. It should expect the messages "Error" and then "Result", and the second file should load back as the same asset type with the name and creator intact.